The drop-shipping client application list prints client name, contact name, contact phone, address and open_id exactly as stored. When someone enters text with characters like <, > or &, the table cell is read as markup. The row layout breaks or shows something other than what was typed. These five fields should display literally as entered.

The page also evaluates the user's permission for this screen only on the first load. Postback requests, such as paging, searching or approving, are handled without checking it again. The permission should be evaluated on every request to the page.

The repeater's data-binding handler writes each row by calling SetDataBoundString with slots 0 to 4 filled from Eval of client_name, client_contract_name, client_contract_phone, client_address and open_id. Each value only goes through Convert.ToString, so whatever a client typed lands in the HTML unchanged. A stray angle bracket or ampersand in a name or address changes how the row is read. I will wrap those five values in System.Web.HttpUtility.HtmlEncode so they render as literal text. I considered encoding on the way into the database instead. That would corrupt stored data and double-encode anywhere else these values are shown, so encoding at output is the right place.

Slots 5 onward stay as they are. Slots 5 and 7 come from status_color and status_disabled, which take check_status and probably return markup or attribute fragments the template relies on. Encoding those would break the styling and the disabled state. Slot 6 is the numeric id. Fields that may hold user text need encoding; fields the page builds itself must stay raw. If the template puts any of the five fields inside an attribute, HtmlEncode also escapes quotes, so that case should be fine, but I still need to check the markup.

In Page_Load, the block that creates UserPopedom and calls Get_userpopedom("23.102158") sits behind if (!IsPostBack). Whatever it does with popedom_status therefore runs only on the initial GET, and postback handlers never re-evaluate it. I will remove the IsPostBack condition and keep the braces as a plain block, so the body runs on every request with minimal churn. I still need to check what else lives in that block. If it also does one-time setup, such as filling dropdowns or setting default search values, running it on every postback could reset user selections. That part may need moving back under a first-load guard separately.

For testing, I want a client record whose name, address and open_id contain <b>x</b> and & characters. The list should show that text literally, and the status colour and disabled state should still render correctly. A postback made after the user loses this permission should be handled according to the permission result rather than the cached first-load state.